The portal patch code has drifted and needs a behaviour-neutral tidy-up. The password checks between paired portals read their ZDO keys from hand-typed strings, even though the portal data manager already holds those keys. A typo or rename there would silently break password matching. One comment wrongly says the vortex hides on low energy even when overdraft is allowed, which misleads anyone tuning the energy settings. There is also an unused local, a needless cast and stale step numbers in comments. The code should read honestly and keep its key names in one place, with no change in behaviour.

The pairing check compares passwords between a portal and its target. When the target-selection UI is on, it compares the source's outbound password with the target's password. When the UI is off, it compares the two stored passwords directly. Each of those reads uses a literal key, "PortalTweaks_Password" or "PortalTweaks_OutboundPassword". PortalDataManager already exposes KeyPassword and KeyOutboundPassword, and it validates the match through ValidatePasswordMatch. So the key names live in two places. If the manager ever changes its keys, these reads would quietly fetch empty strings, and every password pairing would look mismatched or, worse, match on empty. I will switch the reads to the manager's constants. Before I do, I need to confirm the constants hold exactly those strings, so that saved worlds keep resolving.

The vortex comment in the energy display path states that the vortex is hidden on short energy even when overdraft is allowed. As I read the enclosing branch, this block is only reached when the insufficient-energy behaviour is RefuseTeleport, so with overdraft the vortex stays visible. The comment should say that instead. I will double-check the enclosing condition before rewording it. The fix is to the comment only. The logic that clears m_target_found when currentEnergy is below cost is correct for refuse mode, so I leave it alone.

In the visual scaling code, IsConduitDiscountActive hands back discountRatio, but only the boolean is used. Replacing the variable with a discard removes an unused local and makes clear that the ratio does not matter there. In the teleport path, energyAvailable, maxEnergy and rechargeRate are declared ahead of GetCurrentEnergy. I will inline them as out variables. Their scope stays inside the same if block, so later uses in that block are unaffected.

The step comments in the teleport prefix are numbered 2, 3 and 4, and nothing in that flow is clearly step 1 any more. I will drop the numbers rather than renumber them, so they cannot go stale again.

The legacy IsOverWeightLimit overload forwards with a cast, (TeleportWorld)null. Dropping the cast is only safe if overload resolution stays unambiguous. The three-argument legacy overload cannot take null in an out slot, so the four-argument portal overload should be the only candidate. Still, I need to check the project for any other four-parameter overload with a reference-type second parameter. If one exists, the cast must stay, or the legacy method could end up calling something else or fail to compile.

No behaviour should change, so tests should pin down the existing outcomes. Matching passwords must still pair. Mismatched passwords must still be rejected, with the "Password mismatch between paired portals" reason when the target-selection UI is off. The outbound-password path must keep working when the UI is on. A ZDO written with the old literal keys must still be read correctly through the constants. The legacy weight check must give the same result as calling the portal overload with no portal. Energy consumption and the logging branches should be unchanged.